The progress-slider lines for the soul and battle upgrade rows each cast both operands to float, which is noise because one float operand already makes the division floating-point. I want these expressions tidied so they read plainly, with the slider values staying exactly the same.

In both the soul list and the battle list, the slider value is computed as soulnum cast to float divided by costxs, also cast to float. Once the left operand is a float, C# promotes an integral right operand to float for the division. So the second cast changes nothing as long as costxs has an integral or float type, and probably just adds clutter. It sits alongside a wider readability pass, like replacing the manual enumerator loop over zidanolist with a plain foreach elsewhere. I am dropping only the cast on costxs and keeping the cast on soulnum, because that one forces float division. Without it, an integer soulnum divided by an integer costxs would truncate to a whole number, and the slider would break.

The existing comment about a zero cost giving infinity or NaN stays true, since a float division by zero behaves the same either way. I am not fixing that case here. A test should check that slider values for sample soulnum and costxs pairs are the same as before, including fractional results.